The DI-718 driver misbehaves in three ways. The sample rate it derives at Start does not match what the clock dividers actually produce. The scan signature search can miss a signature when a partial match fails on a byte that itself starts the signature. The per-channel ring buffers wrap their tail at the wrong length. Together these give wrong reported rates, lost sync and corrupted channel data. The driver should report the real rate, find every signature and keep each channel's ring consistent.

At Start, DeriveSampleRate computes _SampleRate as the base clock times _channelsEnabled, divided by (divider0 + 1) times (channels + storage + divider1). The channel-count multiplier is wrong: the scan rate is the base clock divided by that product. The formula also reads _channelsEnabled, and nothing in Start refreshes that field first, so it may be stale. I will set it from ChannelsEnabled just before deriving the rate, and drop the multiplier. DI718Bx needs the same fix; its doc example of base 14400 with dividers 0 and 143 giving 100 is a good test case.

In the signature scan, a mismatch after a partial match resets charFind to signature(0) but leaves index alone. It also skips the current byte, which could itself be the first signature byte. I will reset index to 0 and step ctr back by one, so that byte is tested again against signature(0). This cannot loop forever, because on the retry signatureFound is False, so the reset branch does not run again.

When the head catches the tail, both overflow paths wrap _TailIndex against _DataBuffer.Length, which is the shared interleaved ring. They should use that channel's own _ChannelBuffer.Length. Tests should cover the rate formula, a signature preceded by a false partial match, and tail wrap at the channel buffer's end.